Running a query across the IP databases crashes when the top-level database lookup returns nothing (null). This happens both for the regular well query run and the well map data run. The run should end quietly instead of throwing a null reference error.

Both methods start with a two-level run. They first call RunQuery<IpDatabase, object>(null) to get the top-level databases, then run one well query per database inside a foreach. RunQuery can evidently give back null. That probably happens when the query fails or is cancelled, though I still need to check its body to confirm. When it does, the foreach over iPDatabase throws a NullReferenceException. In the map-data method this happens after wellMapDataList has already been created.

The smallest fix is a null check right after each call that returns early. I prefer that to changing RunQuery to return an empty collection, because other callers may rely on null meaning "no result" and I haven't looked at them. With an early return, nothing after the loop runs, so I need to confirm that skipping that code is fine. A test should mock RunQuery to return null for the database query and assert that both methods finish without throwing and without running any per-database well queries.